The data-access methods in the user DAL wrap each mapper call in a throwaway local variable and then return it on the next line. This adds noise to trivial methods and makes the DAL inconsistent with itself. Please tidy the user DAL so each simple query or command method returns the helper's result directly. Behaviour must stay exactly the same: same statement names, same arguments, same return values. The point is purely to make these methods easier to read and scan.

Right now SelectCertain (both the model overload and the int userId overload), SelectOneGroupAllUser, Insert and Delete follow the same pattern. Each one calls Helper.QueryForModel, QueryForList or ExecuteNonQuery with a mapped statement name such as "UsersMap.SelectCertain" or "UsersMap.DeleteUser". It stores the result in a local like user, userList or row, then returns that local right away. The local is never inspected or changed, so it adds nothing. I'll return the call expression directly. The generic return types already match each method's signature, so no cast is needed. The sibling DAL classes for user groups, tree views and ware types are getting the same treatment, which keeps the style consistent across the layer.

I'm keeping it strictly to that pattern. The larger method that creates a full user with group, department and role links has real logic, so I'm leaving it alone. I'm also keeping whether each call uses "this.Helper" or plain "Helper" as it is, to avoid noise. The stray blank line inside Delete isn't worth touching here. There are no edge cases to worry about: a null from QueryForModel or a zero row count passes through unchanged, as before. No tests should need to change. Any existing DAL tests should still pass, checking that each method returns what the helper returns for its statement name and argument.